When an enemy is killed, no blood particles appear. Emission is switched on and then off within the same frame, so nothing visible comes out. The emitter should keep spraying for about three seconds after the kill and then stop on its own.

Today, when forblood.killedEnemy is set, Update turns ParticleEmitter.emit on, calls StartCoroutine(wait()), and then turns emit off straight away. It then sets reload. StartCoroutine does not block, so the three-second WaitForSeconds inside wait() delays nothing. Emission never survives even one frame. The existing comments say as much. The cause is that the wait and the emit toggles live in different places.

The simplest fix is to move both toggles into the coroutine: set emit true, yield for three seconds, then set emit false. Update then only starts the coroutine and sets reload as before. Making Update track a timer would also work, but the coroutine already exists for exactly this purpose.

One thing still needs a look: Update may start a new coroutine every frame while killedEnemy stays true. That would probably stack overlapping waits.

The Zombies test should pin down two things. Emit must be true in the frame after the kill, alongside reload and the shown model. It must also settle correctly after running a bit over three seconds.